The session object's accessors for the current character, the in-game friend lists, and reading and writing gold have short, meaningless names. Every network handler that finishes a battle, starts an event battle or updates friend slots calls them, and reading those handlers means remembering what each cryptic call does. We want these four accessors to carry descriptive names that say what they return or set, at every call site and in the tests. Behaviour must not change: gold totals, friend slot counts and character lookups must stay exactly as they are today.

On the session, svf() returns the current character by searching pcs for the entry whose pc_uid equals cur_pc_uid, and it returns null if none matches. kbt() returns the friends field. kbv() returns the int gold field, and kbw(long) stores its argument cast to int. In this file the friend handler passes max_friend_count and invitation_count through kbt().jsn and kbt().jsp. The challenge-battle finish handlers add the response's gold, and the best-score gold when grade_updated is set, by calling kbw(kbv() + ...). The event-battle finish handler snapshots kbv() into previousGold and goldAtStart, overwrites gold with user_gold, and passes kbv() minus each snapshot to kcr.

Nothing here is broken. The problem is that these handlers cannot be read without looking up each opaque call. The session already carries comments such as "현재 캐릭터" and "인게임 친구 목록" beside the definitions, which shows the names themselves do not say what they do. So I am renaming the methods: svf becomes GetCurrentCharacter, kbt becomes GetFriendLists, kbv becomes GetGold, and kbw becomes SetGold. Then I update every caller.

I could add the readable names as thin wrappers and leave the old ones in place. The session already does something like that with method_49, which simply returns svf(). I am choosing not to, because two names for the same accessor is the confusion I am trying to remove. Instead I do a straight rename. method_49 stays and delegates to GetCurrentCharacter, since other code may still call it; that needs a look before anyone removes it. The doc comment on cur_pc_uid mentions svf() by name, so it has to follow the rename. Other handlers call these accessors too: the stage-won handler, ChargeEnergy, TeamRequest, and the slot-purchase handler that sets max_friend_count. They all need the same edit, and so do the test assertions that use the old names.

The edge cases are about keeping behaviour identical. SetGold must still take a long and cast it to int, because the event handler passes GetLong("user_gold") straight in. GetGold must still return int, so the arithmetic keeps its current types. The null current-character paths must stay as they are, since GetCurrentCharacter still returns null when nothing matches. In the challenge handlers that means result keeps what the caller put in it, or "pc is null" is logged. In the event handlers "cur character is null" is logged. Order matters in the event finish: the snapshots are read before SetGold and the kcr call comes after the writes. The rename must not move any of those statements. I am deliberately leaving kbu, kcr, kcs, kdd and the character's own methods alone to keep this step small.

Because this is a pure rename, the compiler catches every call site I miss. Even so, I will search the project for each old name, including in comments, since other files change alongside this one.

The tests should pin down the observable numbers under the new names. After a challenge finish with grade_updated, gold should be 1000 + 140 + 200. After an event battle start, gold should still be 1000. After an event battle finish, gold should be 1100. Energy, rp and the level should read back through the renamed character accessor. The friend-list count should be 2 after LoadIngameFriendList. If all of these hold unchanged, the rename has not altered behaviour.